When a tile is split into four quadrants and processed in parallel, the code allocates four empty OpenCV images up front and then discards them straight away. Each tile leaks native memory this way, which adds up across many tiles. The tile output should not change.

Right now tileLeftTop, tileRightTop, tileLeftBottom and tileRightBottom each start as new Mat(). Each Task.Run lambda then replaces its variable with rgbMat.SubMat(...) before ProcessImage runs. Nothing ever disposes those first Mat objects, so their native handles stay alive until finalization. The C# compiler only needs the captured locals to be definitely assigned, and null does that with no allocation. The existing comment about OpenCV memory errors with new() target-typed syntax fits with not constructing anything here at all.

The related slide sources also swap SubMat(...).Clone() for Clone(Rect). This file uses plain SubMat views of rgbMat, so I'm only changing the initialisers here and leaving that behaviour as it is. Null is fine as long as the quadrants are used only after the four tasks are awaited, which still needs a check. A faulted task would throw from the wait before a null is read. A test should confirm the stitched tile output stays the same and that memory stays flat over many tile requests.